When an exposure thread is aborted in LX mode, the camera stays in its exposing state, and the LX exposure is never ended. After a disconnect, LX mode also stays flagged as active. An abort should end the LX exposure and return the camera to idle, and disconnecting should fully leave LX mode.

The exposure routine sets camState back to CameraIdle after a successful grab, a lost frame or a grab error. The catch for ThreadAbortException is empty, though, so an aborted exposure leaves camState wherever it was, probably still exposing. If LX mode was in use, the LX exposure line is never released. The existing comment even says an abort is the one path that skips the reset. Separately, disconnect closes the LX port through LXControl.ClosePort but leaves LXMode true. That leaves a stale flag that later code could act on against a closed port.

I'll fill the abort handler so that it calls LXControl.stopLxExposure when LXMode is set and then sets camState to CameraIdle. I'll also clear LXMode on disconnect, right after the port is closed, and update the comment to match. A test should abort a running exposure with LX mode on and off and check that the state ends at idle, and that the stop call happens only in LX mode. It should also check that LXMode is false after a disconnect.